The speaker process view opened for a specific channel does not show that channel's data. It loads no visual content, and its view model reads from the main window's global source instead of the channel's own device data. It should show the gain, channel names and speaker preset names for its own channel.

The constructor that takes code, channel and type calls the base constructor, sets DataContext and calls ReInit, but it never calls InitializeComponent. So a view built for a channel has no XAML content. Only the parameterless constructor loads it, and that one also hooks SizeChanged and SourceInitialized first. On the view model side, CreateData pulls Name, Models and PresetName from MCClient.MainWin.Source, which ignores the channel. When that source is null it keeps stale values and still builds a ChannelFilter from them. The lock handlers then refresh that wrapper.

I will call InitializeComponent in the channel constructor and drop the size and source handler wiring. OnSizeChanged and OnSourceInitialized need a look to confirm nothing else relies on them. In CreateData I will call base.CreateData. Each property will then come from CurMess for ChannelType through ChannelBlock, so a missing device yields null rather than stale data. The ChannelFilter goes away, and I will leave the lock refresh to the base handlers. The XAML bindings that referenced UIData probably need updating to the direct properties. Tests should check three things: a channel-constructed view has content and the right DataContext, its data matches that channel, and the values are null when the device has none.